The SSCALIBRAGE command, which opens the calibration form for material types (J030.7/J009.1), has no automated test proving its main purpose: that a calibre edited in the form's grid and saved with Ok reaches the Prp_Calibrage table in the database. Today a regression in loading, in type selection or in the save path would go unnoticed. I want a test that seeds a material type with one calibre, runs the command, checks that the calibre grid opens on the calibres of the active type, changes a calibre's flow (Débit), saves with Ok, and confirms the new value is stored.

The test class already drives commands through a `Run` helper. It takes the command name, its prompt answers, a callback that is called each time a form of a given type comes up, and that type name. It returns a log I can attach to assertions. The other tests restore the active document in a `Finally`, so the harness handles the AutoCAD-side state. SSCALIBRAGE opens `ZalbeTra.CFAwCalibrage`. That form works on the host's shared data server, so the rows I seed have to go into that server's database and nowhere else. I get it from `CsAcDatasOleDbServer.SharedAcDatasServer` and use `Connection.DataSource` as the base path for `SelrevelTestData.Scalar`.

Seeding needs three rows: the object type "Tube" in Prp_ObjectsTypes, a type row "PE-Essai" in Prp_ObjectType, and one calibre of diameter "110" with flow 1.5 in Prp_Calibrage. The server probably caches these tables. I therefore call `FillPrpObjectType(True)` and `FillPrpCalibrage(True)` so the form sees the new rows. Without that the grid lookups would find nothing, and `Single` would throw.

Inside the callback I first record what the form shows on opening. That is the number of calibres in the form's dataset for the active row of GridObjectType, or 0 if there is no active row, next to the row count of GridCalibre. Asserting these are equal pins the filtering behaviour without relying on whatever data the shared base already holds. Next I pick "Tube" in the CbTypes combo, activate the "PE-Essai" row in the type grid, find the "110" calibre and set its Débit to 2.75. I don't click Ok directly inside the callback. On close under Mono the form raises a save prompt first, and that prompt needs to be answered Yes through the harness's normal dialog handling. So I `BeginInvoke` the click on BtnOk, and it runs after this tick returns. The callback can come back for a later dialog or a re-shown form, so an `Edited` flag makes the second entry just close the form rather than edit again. That keeps the test from looping.

I could call the form's save method directly, or write through the dataset myself. Going through the grid and the Ok button is the only way that proves the host's `Update_Prp_Calibrage` is actually wired to what the user does. That wiring is the point of the ticket. Looking controls up with `Controls.Find(..., True)` by name keeps the test independent of how the form nests its panels.

The final assertion reads Débit back from Prp_Calibrage for PE-Essai/110 and compares it to 2.75, with the log as the failure message so a broken prompt sequence is easy to diagnose. Equality on a double is fine here because 2.75 is exactly representable. One thing still needs a look: the seeded rows persist in the shared base, so other tests must not insert the same type name. Probably the test database is fresh per run, but I should confirm that.